The mapping that writes our EDI XML output still puts every element it creates (F146, the F309/F352 fields, LM, LQ, F559, F822, F1270, F1271, FST, SDQ, LoopLM and the rest) in the old vendor's edixml namespace. Downstream schemas and consumers now expect the same edixml vocabulary under our new company namespace, so documents from this map fail validation or are ignored. Every output element should be written in the new namespace, with local names, values and element order exactly as they are today, and consistent with the sibling maps that are moving too.

Every element this map emits comes from Core.CreateElement with a qualified name from Core.CreateQName(localName, namespaceUri). The namespace is a string literal repeated in each state of each enumerator: the field states in the first join, LM and LQ in the LM/LQ join, F559 and F822, F1270 and F1271, and FST, SDQ and LoopLM in the outer join. All of them carry the old edixml namespace. The output vocabulary itself is fine. The problem is only the namespace those names are bound to, and consumers that validate against the new namespace reject or skip these elements.

The least risky fix is to change the namespace argument in every CreateQName call and leave everything else alone. I could hoist the URI into one shared constant, since the repetition invites exactly this kind of sweep. But the sibling maps changing alongside this one also write the literal inline in each call. A new shared symbol would have to live somewhere all of them can see, and it would turn a textual substitution into a structural change. Keeping the literal inline keeps each call self-contained and makes the sweep easy to check: after the edit, no occurrence of the old namespace should remain in this file.

The edit has to be complete, because a partial one gives mixed-namespace documents, which are worse than a consistent old one. Children built inside seq85_join, seq86_join, seq88_join, seq89_join and seq90_join must end up in the same namespace as their parents. The F1270 and F1271 children of LQ and the F559 and F822 children are created in this file, so they change here with their parents. Whatever the other join classes create elsewhere (the F350 family, F661, F380 and so on) is covered by the companion files. Any join that is defined in a file I am not touching still needs a look.

The input side probably does not need to change. Core.FilterElements is called with bare local names such as "F146", "F309_1" and "F822", so reading the source should not depend on this namespace. I still want to confirm that FilterElements matches on local name only, and that no XPath, XSLT or schema file in the project hard-codes the old namespace for the output. The schemas and any namespace-prefix declarations used when serialising the result probably need the same update.

The behaviour around conditions must stay exactly as it is. F146 is still written without an Exists check, so when the source has no F146 the element is still created, now in the new namespace. The other fields in the first join remain guarded by Exists and skipped when absent. LM is still yielded first even when no LQ children exist. FST is still yielded once, before any SDQ. Because seq86_join receives F1270 first and F1271 second, F1270 is still emitted before F1271. Only the string passed as the namespace changes, so pos counting and state transitions are untouched.

A test should run a representative source document through the map and assert three things. Every output element is in the new namespace. No element anywhere in the result uses the old one. Local names, text values and order are identical to the current output apart from the namespace. It should also cover a source without F146, confirming the element is still produced in the new namespace, and an LM with no LQ children, confirming LM still appears alone. Validating the result against the updated schema would catch any element the sweep missed.